Deserializing an ObjectTypeRef from a dynamic/expando payload drops data. When "ArtifactTypeID" is present, the code reads a different property. Guids are only picked up when a key named "Guid" exists, although the value is read from "Guids". Both ArtifactTypeID and the Guid should round-trip correctly from the payload. The Guid should be chosen the same way as for FieldRef.

In the ObjectTypeRef conversion, the code checks `TransformHelpers.ExpandoContainsKey(exObj, "ArtifactTypeID")`, but then reads `exObj.DescriptorArtifactTypeID`. That value is either missing or the wrong one, so ArtifactTypeID is lost or wrong. The guid branch has the opposite mismatch. It tests for `nameof(ObjectTypeRef.Guid)`, which is "Guid", but reads `exObj.Guids`. A payload that carries "Guids" never gets its guids read. The fix is to make each key check match the property it reads: "ArtifactTypeID" with `exObj.ArtifactTypeID`, and "Guids" with `exObj.Guids`. The error-message labels should also use those names.

For choosing the single Guid, I don't want `guids.FirstOrDefault()`. It turns an empty list into Guid.Empty and doesn't match what the FieldRef converter is being moved to. Both should go through the shared `GetOptionalGuid` extension in Relativity.Services.Objects.Extensions, so I need that using. I should still check what that helper does with an empty list and with more than one guid. Tests should cover these payloads: "ArtifactTypeID" alone, "Guids" with one entry, "Guids" empty, and no "Guids" key. In each case the Name and ArtifactID should still come through unchanged.